Three small faults in the PDF splitting and publishing tool need fixing. When the employee ID read from a page carries a line break, the split file's name breaks. When the report path contains spaces, Notepad can't open the report at the end of the run. And a missing font-size setting for transfer data gets reported with the font-name key, which sends users to fix the wrong ini entry.

The last block of pages is saved as dirGrab plus "\" plus idFuncAnt plus ".pdf". idFuncAnt is text pulled out of the page rectangle, and it can end with "\r\n", "\n" or "\r". That makes a bad file name, or at least one that doesn't match the ID. I'll strip all three line-break forms right where archGrab is built, CRLF first so no stray CR or LF is left behind. This only covers the final write after the loop. The file names built inside the loop probably take the same text and still need a look, so every split file gets the same clean name. A test should put IDs on pages and check that the output files are exactly 101.pdf, 202.pdf, with no stray characters.

The report is opened with notepad.exe and rep passed as a bare argument. A path with spaces splits into several arguments. The call just before it already wraps ruta in double quotes, so I'll quote rep the same way. Last, the check for the transfer-data font size logs and prints the AgregaDatosDeTransfNomFuente message, and a comment admits it is the same text as the font-name check. I'll change both the Log.GrabaLinea and Console.WriteLine texts to name AgregaDatosDeTransfTamFuente and remove that comment.